On the main menu, the first tile of the second row quits the application instead of starting a game. The row is documented as a list of games, so picking that tile should fade out and open XNewGame. Separately, the first tile of the third row tries to load "Catch eggs", which is not a scene the menu can load. It should open Scene_01 instead. Quitting should still work through the dedicated quit action.

In XMainMenu, XStartGameAtomic switches on XMainMenuPos. Positions 2 to 4 already run the fade-then-load sequence: activate XFaderImage, set the XFader fadetimer to 0.01f and XFaderState to "XFadeOut", then start XWait2Seconds with a scene name. Position 1 instead logs "Quitter" and calls Application.Quit, so that tile of the game row kills the app. XStartGameInvaders case 1 follows the same fade pattern but passes "Catch eggs". The test scene list will no longer contain that scene, so the load would have nothing valid to go to. I'm making case 1 of the atomic row use the same fade sequence with "XNewGame", and pointing the invaders case at "Scene_01". I'm copying the existing case blocks rather than introducing a helper, to match the style of the other cases. The doc comments on both methods need updating to match. Quitting stays available through XQuitTheFuckingGame, so nothing is lost.

The menu test needs updating too. It should call each method at position 1, advance enough frames for the fade and the wait coroutine (the test uses 102), and assert that the loaded level name is XNewGame and then Scene_01. It should also assert that Engine.HasQuit stays false until the quit method is called. "Catch eggs" is dropped from the test's scene list.